Several columns in the antenna archive grid come up blank or show the wrong value. "Descrizione Estesa" shows the short description instead of the long one. Carico al Vento, Diam. Nominale Antenna, Diam. Palo and Cod. Tariffa stay empty. Each of these columns should show the property its caption and tooltip describe, so users can read and edit the right data. The other grid controls in the same archive UI have the same kind of mismatch, so all of them should end up bound consistently to the current data object properties.

This grid control binds each column by the string FieldName. Five of those strings no longer match the properties the bound objects expose. colDescrizioneEstesa points at "DescBreve", so its caption says extended description while it shows the short one. colCaricoVento uses "CaricoAlVento", colDiametroNominale uses "DiametroAntenna", colDiametroPalo uses "DiametroPalo", and colCodiceTariffa uses "CodTariffa". DevExpress does not complain when a FieldName matches no property. It just renders an empty cell, which is why these columns look blank and are not editable.

The names appear to come from older data-layer or database column names, while the bound objects now use different property names. The sibling GridExt controls show the same thing. There, "CodTariffa" and "CodiceBandaCosto" become "CodiceTariffa", snake_case names like "descrizione_estesa" become "DescrizioneEstesa", and "taglio_N" placeholders become real property names. So the right fix is to point each column at the property that exists: "DescrizioneEstesa", "CaricoVento", "DiametroNominale", "PhiPaloFissaggio" and "CodiceTariffa". The alternative would be adding alias properties on the entity to match the old strings. That would spread the naming drift into the model, and it would not fix the DescBreve case, which is a wrong binding rather than a missing name. The unusual "PhiPaloFissaggio" is one I still need to confirm exists on the antenna entity. I am inferring it rather than mirroring the caption.

I am keeping Caption, ToolTip, ColumnEdit, MinWidth and Name the same, so the layout and the spin editors (seN2, seN0) stay as they are. Some things still need a look. Any saved grid layouts keyed by FieldName may no longer restore these columns. Code-behind that reads cell values through GetRowCellValue with the old strings, or sets sorting or filtering by field name, would break quietly. I should search the project for "CaricoAlVento", "DiametroAntenna", "DescBreve", "DiametroPalo" and "CodTariffa".

A test should load a sample antenna list into the control and check each column's FieldName against the bound type through reflection. A stronger version checks every GridExt control and fails whenever a visible column's FieldName matches no public property. It should also check that the extended description column returns the long text, not the short one.